Clicking the "Get AB Config" button in the sample game currently logs the config as a raw JSON string. It should log the parsed config values, comma-separated, so we can confirm each field is read with the right type, and not only that some JSON came back.

The test in GameTests currently accepts any log line that starts with "==> onBtnGetABConfig_Click:" followed by a JSON object whose first key is "gameAccountId". It also checks that the line contains "\"age\":33" and "The last one.". That only shows the player passed back a serialized string. It does not show that the script can read typed fields out of it. The script side probably has to parse the AB config and print each field in a fixed order: the account id, a boolean, two numbers, gender, age, and the elements of an array. This change matters most for the boolean and the numbers, which could be lost or changed during parsing.

Since the output becomes deterministic, I can swap the loose predicate for one exact string: "gameAccountId, True, 1234, 324000, gender, 33, This is first elements., Then is the second one., The last one.". The "True" casing and the array order are now fixed by the test. The handler in the other files has to produce exactly this format.